The spring-placement, gold-water and beam code in our Springs class is hard to read because several local names mislead. The distance to the nearest campfire is called a "penalty", the spot scores are called "seen" and "offshore", the loose fallback point is "farShore", the tinted material is misspelled "glod", and the beam's base colour is called "top". Anyone tuning the placement or the colours has to decode these first. I want the names to say what the values are, with placement, colours and debug messages left exactly as they are now.

The spot search casts up to 160 random samples around the statue. For each hit that passes the slope and surface tests it takes the distance to the nearest active campfire, or 999 when there are none. It builds a score from that distance capped at 120, plus 0.8 per metre of height relative to the statue clamped to −20..40, plus up to 25 random. Every such hit competes for a loose fallback. Hits that are flatter (normal.y of 0.85 or more), at least 25 m from a fire and pass Flat also compete for the strict best. The logic is fine. The names are what hurt.

The distance is stored in firePenalty, but it is not a penalty: a larger value scores higher. I am renaming it fireDistance. The score is computed into seen and then copied into a second local, score, only for the strict comparison. That copy is pointless, so I compute score once and use it in both places. The fallback pair offshore and farShore has nothing to do with shores, so they become looseScore and looseBest, which matches the comments already there and the "using a looser one" debug text. I am not restructuring the loop or pulling the scoring into a helper. A helper would be tidier, but the yaw is drawn from rng after the loop, so the exact order of rng calls matters. Renaming keeps the call order identical, while a restructure could quietly shift it.

Before moving score up, I check that nothing else in that method is already named score. Among the names in scope, c, best, yaw, bestScore, offshore, farShore, i, hit, rng, statue, mask and the fire list appear, and none is named score, so the earlier declaration causes no clash. The later `if (score > bestScore)` still reads the same value, because score is never modified between the loose update and the strict checks.

In GoldWater the local glod is a misspelling of gold. It becomes gold. The static Gold colour is still passed to Looks.Tinted on the same line. C# is case-sensitive, so gold and Gold do not clash, and every use of the colour keeps the capital. The return-null path, the per-property loop over WaterColors, the foam tint and the emission keyword all keep the same values. Only the identifier changes.

Two smaller names get the same treatment. In the material scoring under the spring, mark holds the +3 for "rock" and +2 for "cliff" or "stone". The comment already calls it a bonus, so I rename it bonus. In the beam setup, top is the colour with alpha 0.85 assigned to startColor, and startColor sits at the beam's base while the line runs 400 units up. Calling the base colour "top" is actively wrong, so I rename it bright, beside fade. Each of these names is local, and the rename covers the whole file, so no other file should need to change.

Since the aim is zero behaviour change, a test should pin the outputs. Given a fixed rng seed, statue position and set of fire positions, the chosen best point and yaw must match what the code produces today. That includes the no-campfire case where the distance is 999, and a case that falls back to the loose spot. For GoldWater, a test should check the resulting colours for a known input. For example, (0.2, 0.4, 0.6) should still become roughly (0.6, 0.468, 0.15) with its alpha kept.